The AsInterface code still calls graph helpers as extension methods on the solution graph (adding network interfaces and ports, listing connected interfaces, finding an article). The rest of the codebase is moving these calls to explicit static helper classes. This file should follow the same convention so the graph API stays consistent across features, while its behaviour stays exactly as it is.

Today this file calls solutionGraph.AddNetworkInterfaceAndPorts when it creates the slave AS-Interface port. It calls solutionGraph.GetConnectedNetworkInterfaces to collect the addresses already taken on a network, and solutionGraph.GetArticle to decide whether B addresses can be offered. Elsewhere, similar graph operations are now reached through ArticleHelper, NetworkHelper, RackHelper, SlotHelper and ConnectionHelper, with the graph passed as the first argument. The new creation tests already call ArticleHelper.AddNetworkInterfaceAndPorts that way. I am switching these three call sites to ArticleHelper.AddNetworkInterfaceAndPorts, NetworkHelper.GetConnectedNetworkInterfaces and ArticleHelper.GetArticle. I am not adding local wrappers, so only one API is in use.

This should be a pure rewrite with no change in behaviour. The null passed to AddNetworkInterfaceAndPorts stays. The ignorOwnAddress handling and the fallback to A-only addresses when there is no article also stay. I still need to check that the static helpers have the same semantics as the old extensions, especially for a null article. A test should pin down that the free-address list and the slave port creation produce the same results as before.